In the hand/palm overlay setup and in the End dimension sky and moon setup, the renderer obtained from AddComponent<MeshRenderer>() is upcast to Renderer. The cast is redundant noise that hides the concrete type. The code should read cleanly with no change in behaviour.

Right now the overlay quad under the palm stores the result of AddComponent<MeshRenderer>() after an explicit cast to Renderer. The sky and moon objects in EndDimensionFX do the same. Every member used afterwards is already on MeshRenderer through inheritance: sharedMaterial, sharedMaterials, sortingLayerID, sortingOrder, shadowCastingMode and receiveShadows. So the cast does nothing useful. It only makes readers wonder whether something relies on the base type.

I'll drop the cast and let var infer MeshRenderer in all three places. I don't add a separate declaration with an explicit type, because that keeps the two-step form the cast implied. The one thing to check is that mr, rendSky and rendMoon never get reassigned to some other Renderer later in their scopes, since that would no longer compile. Behaviour stays the same, so there is no new runtime behaviour to test. A normal build is the real check, plus a glance that the palm overlay and the sky and moon still render as before.